The top banner's failed-load handler in AdsController is named TopBanneFailedToLoad, which is missing an "r". It reads like a typo and clashes with the other handlers, TopBannerLoaded, TopBannerOpened and TopBannerClosed. It should follow the same naming so it is easy to find and read.

AdsController hooks four handlers onto topBanner: AdLoaded, AdOpened, AdFailedToLoad and AdClosed. Three of them follow the TopBanner prefix. The failed-load one is TopBanneFailedToLoad, which is a typo. I'm renaming the method declaration and the place it is subscribed together, so the += still points at a method that exists. The method body stays untouched, including the call to ShowTopBanner on failure. The comment there notes that a failed load rebuilds the banner immediately, with no delay and no retry limit. That behavior is out of scope for a pure rename.

The method is public, so something outside this class could reference it. A scene, a UnityEvent set up in the inspector, or another script might call it by name. I still need to search the project for the old spelling, because string-based references would not fail at compile time. No new tests are needed beyond checking that the project compiles and the failed-load event is still wired to the renamed handler.